The open-file dialog behind the "Select Inserts From File" link is still called openFileDialog1, a designer default that says nothing about what it is for. It should carry a descriptive name, like the form's other controls, so the code reads clearly. Behaviour must not change.

In linkLabelSelectFromFile_LinkClicked, the dialog is shown. If the user picks a file, the code does three things with its FileName. It loads the file into a MemoryMappedStream and takes at most 128 of the first bytes as the search sequence. It stores the name in m_FileName. It shows the name in textBoxFileName. The dialog's name, openFileDialog1, is one of two control names here, along with hexOrTextInputBoxExtended1, that don't say what they do. Next to panelSelectFromFile and textBoxFileName it stands out. I'll call it openFileDialogSelectFromFile to match the link label it serves.

A rename has to happen everywhere or the build fails. That means the field declaration, the construction and the comment in the designer file, and all three uses in the handler. I'll leave the FileName property default, "openFileDialog1", as it is, so the rename doesn't change anything at runtime. A clean build is enough to check this; no new test is needed. Anything else in the project that refers to the old field name still needs a look.